The packet builders for nozzle test, status query and EEPROM byte read copy the command name and payload into single-use locals before passing them on. This makes them noisier than the other call sites. The wanted outcome is tidier code that still produces exactly the same bytes as today.

Right now NozzleTest puts "NC" and a two-byte zero payload into locals, then passes them to RemoteCommand. It appends CR LF CR LF and a form feed after the remote packet. StatusQuery does the same with "st" and a one-byte payload of 1 for ControlCommand. EepromByteRead puts "||" into a local. Its payload has to stay a named array, because the address gets written little-endian into indices 5 and 6 after the array is built. So I inline only the pure pass-through values: the command strings everywhere, and the payloads that are never changed. I keep the mutable EEPROM payload as it is. This matches call sites elsewhere that already pass literals directly, such as ControlCommand("vi", new byte[1]).

Nothing about behaviour should change. The command text and the payload contents and order all stay the same, and so does the trailer order in NozzleTest. A test should check the exact byte output of all three builders before and after. For EepromByteRead it should use an address with distinct low and high bytes, so that any endianness slip is caught.